Several identifiers across the game's Unity scripts are misspelled: the role-creation method on the map manager, the pool manager's prefab getters, and the role-loading event type. This makes the code harder to read and search. Correct the spellings so every call site uses the fixed names.

In GameController, SetUISkinRole and the handler that turns on UIshiyong both call MapManager.getMe().CreatUIRole, passing a parent transform and a role id. That method name is missing an "e". The same cleanup also covers PoolManager's GetPrefrabs and GetUserPrefrabs calls inside MapManager, the LoadRoe event type registered in GameManager, and the local inithight in MapManager, which really holds the role's start position. I am renaming all of these rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the typos would keep coming back.

The method definition in MapManager, the PoolManager getters and the EventType enum all have to be renamed in the same pass. Otherwise the project stops compiling. Any other code that calls CreatUIRole, GetPrefrabs or LoadRoe, or that dispatches LoadRoe, still needs a search. The check here is that the project builds, and that choosing a skin and the shiyong flow still create the UI role under the right parent.